The "Create a group inspection from assets" picker should list only assets of the chosen asset type, and nothing at all when no type is set. The inspection type field on the group inspection search should start disabled until an asset type is chosen, so users cannot build mismatched selections.

Today the test for group creation from chosen assets starts with asset type 14, ticks 2001 and 2002, and checks only what happens after Select. It never looks at what the grid offers, so a picker that lists every asset, or lists assets with no type set, would still pass. On the search page, the inspection type box is enabled or disabled when ddbAssetType changes. Where ddbAssetType is set from _AssetType on load, nothing currently disables ebInspType, which is probably why a "Select an asset type first." message exists behind the "..." button.

I will call EnableControl on ebInspType with _AssetType > 1 at the point where the dropdown is restored on load. That keeps the field consistent from the first render and makes the popup guard test unnecessary. The picker test should pin two things: an empty grid when started with no type, and exactly the eleven rows from 2001 to 2305 for type 14. The search test should confirm ebInspType is disabled right after loading, before a type is chosen.